When the equipment drop choice is turned off, winning equipment from the roulette goes wrong. The equipment should be given straight away when the award is claimed, and the banner should still show the "ROULETTE: WON" line for it. A regression test should cover this.

With EnableEquipmentDropChoice off, a won equipment is supposed to be given when the award is claimed. The banner's pick-detection branch for equipment runs whenever the won pickup has an equipmentIndex that is not None. It checks the inventory's currentEquipmentIndex against the won item and against _voidItemBaselineEquipment. That makes sense only while the banner is in the VoidDecision state, where the player chooses between the old and new equipment. Outside that state the branch probably misreads the equipment given at the claim and throws off the flow before the win banner shows. So I am limiting that branch to BannerState.VoidDecision. I considered changing the comparison itself, but the state is the real condition this check depends on.

Two related spots in the banner also need attention. The reset path should clear _spinRequestInFlight along with the timers. And when FinishSpin leaves the banner in VoidDecision, the scene-exit transition should be handled. The test extends the existing equipment-barrel scenario. It turns the choice off, opens a barrel, presses B, and waits for PendingAward to clear. It then asserts that currentEquipmentIndex equals the won equipment and that the "ROULETTE: WON" line for that item is logged.